The tray-menu lookup and the "is a pop-up open" check live privately inside the check tests, so the new menu and helper tests cannot reuse them. Those tests also need to count the MacroForm pop-ups and close them cleanly between tests. Without that, pop-ups left open by one test leak into the next.

CheckTests currently has a private Item helper that finds a tray ContextMenu item by its text, and a MacroFormOpen check that scans Application.OpenForms for a form titled "MacroForm". Upcoming tests in other classes need both of these. They also need a count, for example asserting that exactly one pop-up shows. So I am moving these helpers into the shared ProgramFixture. Item stays a plain lookup that callers wrap in Run, because it touches the menu and must be read on the UI thread. OpenForms returns the matching forms as an array and marshals itself through Run, so both a bool check and a count can come from it.

Tests that pop up a macro form also need teardown. Calling MSPACallMacro.CloseAllForms while a form is still fading in seems to start a fade-out that never finishes. The new helper therefore waits until every MacroForm reaches Opacity 1, then closes them all, then waits until none remain. CheckTests switches to the fixture's helpers. Its "Nope" test now waits for a count of 1 and then 0.